The SDK test harness can only open a company single-user. That leaves no way to test how an SDK program behaves when it opens the books in shared mode, such as posting a sales invoice and then looking it up again to adjust it. Tests should be able to open a company multi-user when they need it, and existing tests should keep working unchanged.

Right now the SdkBooks constructor that takes an SdkCompany adds a user with AddUser and then calls Sdk.OpenDatabase with the fourth argument hard-coded to false, then throws InvalidOperationException if the open fails. Judging by where it sits, that argument is probably the multi-user flag. I want a test that runs with SimplySystem.Instance.SharedMode true, because the invoice lookup likely takes a different path in shared mode and reads the entry's audit stamps. Any harness built on this constructor will always get single-user mode.

The smallest fix is an optional bool multiUser parameter that defaults to false and is passed straight through to OpenDatabase. Existing callers don't change, and I don't need a second constructor or a separate subclass. I'll update the doc comment to say so. The new test should build books with multiUser set to true and assert that SharedMode is on. It should then post an invoice for 80, reload it with LoadInvoiceForAdjust, change it to 90 and post again. Finally it should check that the stored detail amounts sum to 90.